On the sign-up profile screen, an open day dropdown that sits inside a masked area such as a scroll view cannot be used fully. Items that hang below the bottom of the mask do not respond when tapped, so users cannot pick days that fall outside the clipped region. An open dropdown list should stay reachable in every item, past the mask of any view above it, just as it already wins over buttons created after the dropdown.

Today the dropdown's ItemsView opens as part of the dropdown's own hierarchy, right under the button, or over it where the screen ends below. The test APointerAtAnOpenDropdownsItemReachesItPastAButtonLaidAfterTheDropdown only checks that item 1 beats the country button that was made later. Nothing checks an ancestor with MaskChildren set. Probably the hit test treats an ancestor mask as a clip. If so, any item outside the mask is unreachable, and a user inside a scroll view simply cannot pick the lower items.

The new screen-bottom rule does not settle this. A list that would pass the bottom of the screen now opens over the button. That rule compares against the screen, not against a mask, so a list inside a short scroll view still opens downward and still gets clipped. What I want is for an open list to escape the clipping of its ancestors, much as Unity's dropdown shows its list apart from the content around it. I still need to check how masks take part in hit testing before I choose where that escape belongs. I also need to make sure it does not break the existing rule about buttons laid after the dropdown.

In the test, I give the profile view a size of day.Height + 2 * day.ItemHeight and turn on MaskChildren. The mask then ends just where item 2 begins, so item 2 lies wholly outside it. I keep the assertion for item 1 and add one saying item 2 is the top hit at its centre. Then I rename the test and update the class summary to mention the mask.